Sending mail through the SendMailV2 action fails when the Graph message has no subject. Calling ToString on the null Subject throws, so the send aborts. A message with no subject should still go out, with an empty subject line, rather than crashing.

When the mail payload is built from graphMessage, CC, To and From already guard against missing collections with null-conditional access and empty-address filters. Subject does not. It calls graphMessage.Subject.ToString(), which throws a NullReferenceException whenever the incoming message has no subject. Subject is probably already a string, so ToString adds nothing except the failure. The fix is a null-coalesce to string.Empty. I prefer that to the null-conditional Subject?.ToString(), because that would still hand a null subject to whatever consumes the payload, and an empty string is the friendlier value downstream.

The same pattern sits in the other SendMailV2 file that builds the payload from mail.Subject, so both places get the identical change. A test should build a message with a null Subject and assert that the payload's Subject is an empty string and that nothing throws. It should also check that a normal subject passes through unchanged.